On the desktop map control, pressing and holding the mouse does nothing, so a long press (for example to drop a point) only works by touch or stylus. Holding the left button still for a second should count as a long press at the pressed spot. Dragging the map must not trigger one.

Right now OnMouseDown only calls the base and writes a debug line. The long-press handling, with lastLocation, longpress and ltimer_Elapsed, is probably reached only from the stylus path, so mouse users never get it. OnMouseMove is also overridden with an empty body and never calls base.OnMouseMove, which probably starves the map's own move handling. I'll make the mouse press record lastLocation from e.GetPosition(this), reset longpress, and start a one-shot one-second System.Timers.Timer. I create it once, with AutoReset off, and re-enable it on each press.

Because System.Timers.Timer raises Elapsed on a pool thread, I marshal it with Dispatcher.BeginInvoke before calling ltimer_Elapsed, since that touches UI state. OnMouseMove will call base first, then disable the timer while IsDragging, so panning cancels the press. I still need to check whether mouse-up already stops the timer, or a quick click could fire late. A test should confirm that a held, still press fires once at the pressed point and that dragging suppresses it.